When a score uses the highest keys of the piano roll, MIDI export casts the shifted key straight to a byte. Keys above note 127 then land in a data-byte position with the high bit set, so the exported file is corrupt. Such notes should be skipped, and the rest of the file should stay valid.

In the MIDI export loop, each note's key goes through Pitch.ToUpperOcturve twice and is then cast to a byte. The result is written as the data byte of the note-on and note-off events. MIDI data bytes must be at most 127. A key of 128 or more becomes a byte with the high bit set, which a reader takes as a status byte, so the stream falls apart. The test case is key 105, which would come out as note 129. Transposing such a note down an octave would change the music silently, and clamping it would merge distinct pitches. Dropping the unplayable note is the honest choice.

So I compute the shifted key before the cast and add key > 127 to the existing skip condition, next to the rests and the notes before the cursor. I only cast after that check. A test should export one normal note and one of these high notes. It should assert that only the first note's on and off events appear, with correct timing, and that the track bytes are otherwise intact.